In this data-access class, the database helper that almost every method opens is held in a local variable called `errorDB`, even though it runs ordinary reads and stored procedures: paged basic-info queries, counts, promotion lookups, the POS list and stock lookups. The name suggests an error-logging connection. That misleads anyone reading or extending these methods and makes it harder to tell whether a query hits the normal database. The helper should carry a neutral name that says what it is. Every query, parameter and result must stay exactly as it is now.

Each method in this class follows the same pattern. It opens a `GraspDBHelper` for `dbName` in a using block, adds parameters with `AddParameter`, and then calls `ExecuteDataTable`, `ExecuteFirstRowSQL`, `ExecuteProcedure` or `ExecuteProcedureReturnValueAndResult`. In every one of these blocks the helper variable is named `errorDB`. That covers the paged update-tag query with its `cMOde != "MD"` branch and the `meninfo` fallback, the count query, `GetBasicData` with `xw_GetBasicdata`, the `p_br_loadbaseinfo` loader, the promotion query, `GetPosList` with `p_hh_GetPOSList`, and the `fn_GoodsStocks()` lookup. None of these touch an error table or an error database. The name probably came from copying one block into the next, and it is the only thing wrong here.

I am renaming it to `db`, which is short, neutral, and describes a general connection helper. Other options exist. One is a more descriptive name per method, such as something about basic info or stock. Another is to pull the helper into a field or a shared factory method. Per-method names would break the uniformity that makes these blocks easy to scan. A shared field would change object lifetime: today each call disposes its own helper at the end of its using block, and I want to keep exactly that behaviour. So this is a rename only. No SQL text, parameter name, procedure name or control flow changes.

Since it is only a rename, the risks are in the compiler's scoping, not at runtime. I need to confirm that no method already declares a local or parameter named `db` that would clash or shadow. The signatures I touch take `dbName`, `cMOde`, `nUpdateTag`, `etypeid`, `ptypeid`, `ktypeid` and similar, none of which is `db`. The rest of each method body still needs a look before the rename. In `GetBasicData` the `out resultValue` is still assigned only through `ExecuteProcedureReturnValueAndResult`, so definite assignment is unchanged. In the count method, the early `return 0` on a null `DataRow` stays as it is.

Every occurrence inside each block has to change, not just the declaration. That means each `AddParameter` call, including the two `@updatetag` additions on the separate branches of the paged query, and the final execute call. Missing one would fail the build, and that is a useful check. The early returns guarded by `IsSafeIdentifier` sit before the using block and do not reference the helper, so they need no edit. There may be methods in this file between the touched regions, or in sibling DAL classes, that still use `errorDB`. Those still need a look so the naming ends up consistent. If a helper in one of them really does write to an error log, it should keep a name that says so.

Nothing outside this file should depend on a local variable name. Callers of these public methods see the same signatures and the same return types: `DataTable`, `int`, and the out parameter. No other code has to change with this.

For verification, the project has to compile cleanly, and that catches any missed reference. Behaviour should be identical. A test worth keeping would run one of the paged queries and one of the procedure-backed methods, such as `GetPosList` or `GetBasicData`, against a test database before and after the rename. It should assert the same rows and the same `resultValue`, to pin down that the parameters are still bound under the same names. It should also check that an identifier rejected by `IsSafeIdentifier` still yields an empty `DataTable` or `0`.